Instances that should be removed automatically are never cleaned up. The auto delete rules and the expiry of items left in the trash box need to run on a regular schedule without anyone starting them, so that storage does not keep growing and expired trash is really deleted.

The temp-clear timer already fires periodically and, on each pass, calls DeleteTempExports and DeleteTempViews, then restarts itself unless StopTempClearTimer was called during the pass. Nothing runs the auto delete or the trash expiry, and the new database tables (TrashInstances, AutoDeleteResults, TrashDeleteResults) would never be filled by a background pass. Rather than adding a second timer with its own start, stop and restart logic, I hook the work onto this timer by calling Model.RunScheduledDeletes from the same pass, using a Model built with TimerId.

The call goes after the temp cleanup and before the restart check. That way a failure in it cannot skip the file cleanup, and it does not decide whether the timer restarts. I wrap it in try/catch and report through Error with a clear message, so one bad pass is logged and the next tick still runs. A test should check two things: a throwing RunScheduledDeletes still leaves the timer restarting, and expired trash rows are handled on a pass.